Picking a level from the main menu does not reliably take the player to that level. The level button starts a load of the chosen scene and, at the same time, a load of scene 1 that drives the progress bar. So the two loads compete, and the bar reports scene 1's progress rather than the chosen level's. The button should load only the chosen level, with the bar tracking that load. The menu, the wolf AI and other scripts also need tests that check which scene ends up active and which objects are shown.

Today `LevelButton` shows the loading screen and progress bar, calls `SceneManager.LoadSceneAsync(LevelNumber)` directly, and then starts `LoadlevelWithProgress(1)`. The summary comment even says it starts two async loads. Whichever finishes last wins, and the bar follows scene 1 whatever the player picked. The coroutine already drives the bar, so the direct load is redundant. The fix is to drop it and pass `LevelNumber` to the coroutine. I prefer that to keeping the direct load and fixing the coroutine's argument, because two loads of the same scene would still race. The comment needs rewriting to match.

To pin this down I want menu tests. After `LevelButton(3)`, the progress bar is active, its value advances on the next frame, and the active scene ends up as 3. `LoadLevel(2)` should likewise land on 2. The test helper class can't check that yet. I'll add a helper that runs ten frames with `Engine.Frame(0.02f)` and then returns the active build index. `Reset` gains an optional build index, defaulting to 0 so current callers keep working.

The wolf tests need to assert which objective objects are active, so I'll add a helper that returns the indexes of active objects in an array. Output printed to the console also needs capturing; that helper must restore `Console.Out` in a finally block so a throwing action doesn't leak the writer into later tests. Object creation moves to a shared `Scenes` builder. `Player` and the rain trigger test then call `Scenes.Make`. `Enter` will accept any component and look up its collider, so tests can pass script components directly.